Responses from Graph have every backslash stripped before they are parsed, for both license data and user data. Escaped characters inside string values, such as quotes or backslashes in names, get corrupted or make parsing fail. The JSON should be parsed exactly as returned.

Right now the license response goes through JObject.Parse(responsecontent.Replace("\\", "")). The user pages go through JsonConvert.DeserializeObject<RootObject>(responsecontent1.Replace("\\", "")). Blanket removal of backslashes breaks valid JSON. An escaped quote inside a value turns into a bare quote, which ends the string early and makes the parse throw. An escaped backslash or a \uXXXX sequence loses its meaning and gives the wrong text. For the user loop this matters more: the comment says a deserialization failure drops to the outer catch, and no user output is built at all.

The fix is to hand the raw response text straight to the parser, since Json.NET already unescapes string values correctly. I also update the comment above the license parse so it says what the code now does. Tests should feed a response whose display names or service plan names contain escaped quotes, backslashes and unicode escapes, and check that parsing succeeds and each value comes out unescaped. They should also check that later pages of the user loop still deserialize.